The generic list tests do not hold up under Mono. Windows left open by one test are still inside frmMain when the next test starts. A list brought back to the front is not always re-read, so its rows look stale. Closing an entry form can take the list down with it. The suite should pass reliably there and still check what a user sees: clicking back to a list shows its current table, editing a personnel row opens the entry form with that row's values, and deleting a customer information sheet that is open in a form also clears that form.

Today each test calls OpenList, which shows frmMain and parents a new GenericListView to it. Keys then calls Activate on the list, pumps events and reads a column from the grid. The personnel test closes the entry form straight after saving. It then selects P1, presses Button2 and fetches Forms.frmWarehousePersonnel again. The customer sheet test closes its form before deleting. Nothing clears MDI children between tests, so earlier windows stay open under frmMain.

Under Mono, bringing a window to the front can make it active without raising Activated. The list's re-read probably depends on that event, so a plain v.Activate() on a list that is already active, or already on top, may not refresh anything. Windows left over from earlier tests also make it unpredictable which child is active. Closing the entry form also closes the list under Mono, so code that keeps using the list after f.Close() is working on a closed window.

I don't want the tests to call the refresh code directly, because that would skip the path the user actually takes. Instead, Keys should act like a user clicking between windows. If another visible child exists, it activates the list, then that child, then the list again. If there is none, a single Activate is all it can do. The test class constructor runs once per test, so it can close every MDI child and pump events, and each test then starts clean. OpenList should also pump events after showing frmMain.

In the personnel test I keep the entry form open through the save and the edit, reusing f. After closing it, I open a fresh list and reselect P1 before archiving. That reopened list relies on GenericListView giving the grid a current row when it loads, which its load code is changing to do (the first row, or the selected key's row). In the CIS test the form stays open while the sheet is deleted. The test should then check that txtBussName is empty, that the delete message appears and that Keys returns nothing. Only after that should it close the form and the list. Whether frmCIS really clears itself on delete still needs a look; this assertion is what should pin it down. Image storage in frmCIS is moving to base64 text, which the sheet tests probably exercise when they save and reload.